The UI camera under UIRoot has no motion blur. UI elements that move or transition are rendered without the blur effect. The UI camera should carry a motion blur image effect so it can blur UI motion like other effects in the game. It should be built into the scene setup rather than added by hand.

The setup code builds UIRoot with a Canvas, CanvasScaler, AudioSource and NotUnloadObject. Under it sit an EventSystem node and a UICamera node. The UICamera node is created through Node with only a Camera component, and the NormalRoot and layer roots (CoverRoot, StoryRoot, CGRoot, MaskRoot) hang beneath it. Because the camera is assembled in code, any image effect it needs has to be attached here too. Otherwise the effect is missing every time the hierarchy is built.

Node already takes a list of component types, so the simplest route is to pass UnityStandardAssets.ImageEffects.MotionBlur alongside Camera in the same call. A separate AddComponent afterwards would do the same thing. The camera's children stay unchanged.

I still need to check that MotionBlur's default settings are acceptable when it is added this way. It probably needs its shader assigned and may leave itself disabled if the shader is missing. Whatever toggles it at runtime should find it on UICamera.

A test should build UIRoot and assert that UICamera has both Camera and MotionBlur.